While the toolbox is busy, for example renaming, the loading dialog does not hold the user off the rest of the application. Only the owning control is disabled, so other windows and screens can still be used mid-operation. The loading dialog should block the whole application until the work finishes and the dialog goes away.

Today ShowLoadingDialog disables the owner and opens the dialog with Show, or Show over the owner's window, so it is modeless. Everything outside the owner stays live while work runs. Switching to ShowDialog makes it modal, but ShowDialog blocks its caller. That has two consequences. First, any caller that shows the dialog and only then starts its work would never reach the start. The rename view currently calls ShowLoadingDialog before worker.RunWorkerAsync(), so the order has to flip, and every other caller still needs a check for the same pattern. Second, calls from a background thread can't go through RunOnUiThread if it marshals synchronously, which it probably does, because that would park the worker inside the modal loop. So I use BeginInvoke when the handle exists and InvokeRequired is true, and return at once.

An edge case is work that finishes quickly. Its completion is posted to the UI thread and should run inside the dialog's own message loop. The hide path must then end ShowDialog cleanly, and it still needs a look. A test should check that a started worker's completion closes the modal dialog and lets the caller continue, and that a background-thread call returns without blocking.